The implicit conversions between PatientTestInfo and DcpPatientTestInfo each build an object into a local variable and then return that variable on a separate line. It adds noise to code that should read as one mapping. I'd like both conversions to return the constructed object directly, with no change in behavior.

Both conversion operators share one shape. The one producing DcpPatientTestInfo caps givenNamesCount at three with Math.Min, assigns an object initializer to dcpPatientTestInfoType, and returns it. The reverse operator assigns a new PatientTestInfo to info and returns it. Neither local is used between assignment and return. I'll return the initializer expressions directly. I'm not switching to expression-bodied members, because the first operator still needs the givenNamesCount statement before the return. Keeping both as block bodies makes them look alike.

Only the temporaries go. Field assignments, the three-name cap and its comment stay as they are. That includes PatientId, Authority and TestId, plus the rebuilt PatientId(dcpInfo.PatientId, dcpInfo.Authority). Nothing outside these operators depends on the locals. A round-trip test should confirm that IDs, authority, test ID and up to three given names survive. A fourth given name should be dropped, with the name count reported as 3. Behavior should match before and after.